When a waiter opens the small specifications panel on an order line, picks one of the group's quick specifications (such as "FARA GHEATA") and presses Accept, the note does not end up in comenzi_detalii under Mono. The kitchen never sees it. The chosen specification should be saved on Accept.

In the Accept handler the form takes the current DataRowView from comenziDetaliiBindingSource, calls drv.EndEdit(), and then runs an UPDATE of comenzi_detalii.specificatii from drv["specificatii"]. That relies on the text in txt_SpecificatiiMic having already been pushed into the row by its binding. The quick-spec button probably only fills that box. Under Mono, clicking Accept does not validate the box, so the binding never writes. EndEdit then commits the old value, and the UPDATE stores the stale text.

Rather than depend on focus or validation timing, I will loop over txt_SpecificatiiMic.DataBindings and call WriteValue on each one just before EndEdit. I will also update the comment to match. Writing the textbox straight into the UPDATE would skip the row, and the grid would fall out of sync.

A test should select a line, open the specs panel and click the first quick-spec button the group seeds. Then it clicks Accept and asserts that the stored specificatii, trimmed, is "FARA GHEATA".